When launching a helper process fails, the failure is silently swallowed and the method just returns false, so nobody can tell why an uninstall step did not run. Separately, the registry keys opened to check whether the Sony Ericsson Wireless Modem and Wireless Manager uninstall entries exist are never released. Failures should be logged and the keys closed after use.

The process-launching helper wraps its work in a bare catch that returns false and discards the exception. Callers such as the Sony Ericsson cleanup ignore the return value of RunProcess, so a missing GCXXDU.exe or GCXXMU.exe, or a launch error, leaves no trace. I'll catch the exception explicitly and pass it to bugsHandler.Log with false as the second argument, keeping the false return so callers behave as before. I still need to check what that flag means in bugsHandler, probably whether the error is surfaced to the user or only recorded.

In the uninstall check, root.OpenSubKey is called only to test for null, and the returned RegistryKey is dropped without being closed, while root itself is closed afterwards. I'll assign each result to a wlanUninstKey variable, run the uninstaller only when it is non-null, then close it. The variable needs declaring in that method if it isn't already. Reusing one variable for both keys is fine because the first is closed before the second is opened. A test should confirm that a failing launch writes a log entry and still returns false, and that the uninstallers run only when their uninstall key exists.